Many of the Selnotor UI test classes each carry their own copy of the same small helpers: the recursive menu-item walker and, in several, a control finder. The copies are already drifting apart in style. I want one shared copy that every test class uses, so the helpers are maintained in one place.

In this test class, the static Items method walks a ToolStripItemCollection depth-first. It yields each ToolStripMenuItem and then recurses into its DropDownItems. Menu uses it to find an entry by its text with the ampersands removed, then clicks it. The same method appears almost word for word in the other test classes. One class writes it as a SelectMany expression instead, and several also repeat Find<T>. I plan to move them onto ProgramFixture as public statics and bring them in with a using static directive. Each call site then keeps reading Items(...) with no changes. That is lighter than a base class, because the test classes already take the fixture by injection.

Here I drop the local Items and add the using static line. Raise and Menu stay as they are. If any class keeps a local helper with the same name, it would take precedence over the imported one, so every copy has to go. I should check the fixture's version keeps the same traversal order, since First() depends on it.